The track's detail level ignores the screen size. QualityManager picks a quality level from the screen's short side, but the track still uses whatever quality setting happens to be in the save. So a small screen can get the high-detail track: full LODs and collider-less decor such as IslandHold. Small screens should get the low track tier and large screens the high one, so phones stay light.

Today QualityManager picks _qualityHigh (5) when the short side is at least _minShortSideHigh (720), and _qualityLow (2) otherwise. It calls QualitySettings.SetQualityLevel but never writes the level into the save. The track reads the save's currentQualitySetting, so the two are disconnected, and my test only passes because it forces the save value through Game.Load's callback. The track reads the tier as level % 3 (0 low, 1 middle, 2 high). So even if I stored the level, 2 would land in the high tier. I will change _qualityLow to 3, which is tier 0, and have QualityManager store _currentQuality in SaveGame's dataSaveDetail. That keeps the level the real source of truth, rather than mapping it inside the track. I will also document the tier rule on the class.

The test should drive the real path instead of poking the save. I will reset the player, set an 800x480 screen (short side 480, below 720), load MainScene and wait. Then I assert currentQualitySetting % 3 is 0, IslandHold is not generated, the Rock LODs are 0.99/0.04, and its MeshCollider is still enabled. A plain Game.Load() on the default 1920x1080 screen should give the high tier: IslandHold is present and the road tile LODs are 0.4/0.